The Balance, CriticalPathOverview and StyleList controls are meant to be driven by COM hosts only through their COM interfaces. Today the sample host form and the UI tests set and read properties such as p_connectionstring, p_query and p_sel_model, and call ctrlBalanceLoad, runctrlCPO and runctrlStyleList, directly on the control classes. They should instead use the same interface contract that a COM client sees. That way they keep working if those members are only reachable through the interfaces, and the tests check the surface real hosts depend on, not a convenience the class happens to offer.

Right now the host form's load code assigns p_connectionstring, p_connectiontype, p_cuttic, p_idlang and p_fwith straight onto the balance field, then calls ctrlBalanceLoad on it. It calls runctrlCPO on criticalPath and sets p_Width, p_Height and p_app_path on styleList before calling runctrlStyleList. The timer handler tmrRead_Tick reads p_dataCellAct, p_dataCellSO and p_query from criticalPath and p_sel_model from styleList, all on the concrete types. All of this assumes the COM members are public on the classes. Probably they are moving to be implemented against IBalance, ICriticalPathOverview and IStyleList, and the host should talk to the controls the way a COM client would.

One option is to keep public class members that forward to the interface. That duplicates the surface, and the host would no longer exercise the contract. So I go through the interfaces. Where several members are touched in a row I take a local such as iBalance or iStyleList. Where there is a single call I use an inline cast, as for runctrlCPO and p_sel_model. WinForms members are not part of the COM contract: Width, Height and the Controls collection still come from the control itself. That is why p_fwith gets balance.Width and p_Width gets styleList.Width. A short comment should say these three controls are driven through their COM interfaces.

The tests need the same split. Each keeps a `control` variable for UI.Show, Controls[0] and UI.All lookups, and an interface variable for the COM calls. They should still check that loading Balance through IBalance makes the grid visible. For the overview, two visible TreeLists should appear and p_query should equal the expected WHERE clause. For the style list, four PictureBoxes should appear, clicking the second should set p_sel_model to "M002", and p_ds_models should stay null. Other hosts or callers that use these members on the classes directly still need a look.